The PvP test currently covers only duels that end because one side's hp falls: it runs two duels that Ann wins by hitting Bob. Nothing checks how a duel ends when neither player strikes and the fight's time runs out. By the game's rule, when time expires with both hp whole the challenged player wins. That outcome goes through the server and both clients and should be pinned down. The second duel should test it: nobody attacks, time expires, Bob is declared the winner, each client shows the right result, and both players can return to the city afterwards.

Today the test runs the second duel as a copy of the first. A loop with a round counter returns both players to the city, and on round 0 it sets up a new challenge. It waits for "pvp: Ann is ready, the fight begins", then sends key J up to 12 times until the server logs "pvp: Ann beat Bob (fell)". It checks Bob's lose window and Ann's win window, and on the next pass it returns both to the city and breaks. So the timeout path on the server, and the clients showing a result the other way round, are never exercised.

A duel lasts 90 s, and the test cannot wait that long in real time. I want the server's clock to be settable from outside. I create a temp file holding "0" and pass its path to the GameServer process through the GAMESERVER_CLOCK_FILE environment variable. I set it just before StartRun.StartProgram and clear it right after, so only the server inherits it and the clients do not. The server side of this still needs a look. I am assuming it reads the file as a time offset, and I write "0.03" to move it forward, probably in days, since 0.03 of a day is well over 90 s. I have to confirm what unit the server expects. I prefer this to shortening the duel length for tests, because the 90 s rule itself stays in force and only the time source moves.

The loop no longer earns its keep, since the two duels now differ, so I unroll it. After the first duel, Bob clicks lose_ui_window/btn_return and Ann clicks LevelEnd_ui_window/Exit_btn. Both should see juxianzhuang_ui_window and main_ui_window. The challenge and acceptance steps repeat as before, up to the "fight begins" wait and the frames 150 on Bob. From there nobody presses a key. I bump the clock file, then for up to 20 rounds advance both clients by frames 60 until the server log after `at` contains "pvp: Bob beat Ann (time ran out)". Advancing both clients matters, because the server probably only checks the timeout while handling traffic or ticks, and the clients have to take the result in. Then Ann should see "You lost the duel to Bob" in lose_ui_window, and Bob should see "You won the duel" in LevelEnd_ui_window. After that they return through the opposite buttons from the first duel. This also tests the winner and loser screens swapped between the two players.

One edge case is ordering: the clock must not move before the fight begins, or the duel could time out during setup. That is why I write the file only after the ready message and Bob's frames. The temp file is also left behind, which is a small leak. I may delete it in the finally block.

The log check after Stop still splits on "pvp: Ann beat Bob", and it takes the first two pieces as the two duels. The second duel now ends with "pvp: Bob beat Ann", so a split on the old text alone would lump the second duel together with whatever follows it. I split on both strings with StringSplitOptions.None, which needs the array overload. The per-duel counts stay the same: two CS_CHANLLENGE_READY messages and one "Ann is ready" in each. The "already entering scene" check stays too.

The test should pin down four things. The server settles a duel on timeout with the challenged player as winner and logs "(time ran out)". Each client shows the correct window and label for its side. Both players can leave the results and get back to the city. Each side still reports ready exactly once per duel.